The popup that lists matches sizes itself in several places, and each place computes the number of rows to show in a local variable called only `num`. Anyone reading the sizing code has to work out from the surrounding ternary and the `* 30` that this is a count of visible rows. The variable should be named for what it holds, so the height logic reads clearly and future edits to the row cap are less error-prone. Behaviour must not change.

The control resizes itself in five spots. The constructor-style branch and the two rebuild paths driven by `ss` use the count minus one, capped at 5 (`ss.Count > 6` in one place, `ss.Count >= 6` in the others, and all of these sit inside `ss.Count != 6`, so the two forms agree). The two filter paths use `cnt` capped at 5 with `cnt >= 5`. Every spot then sets `this.Size` to the current width and a height of that value times 30. The value is a row count, but the name `num` gives no hint of that, and the explanatory comments have to do the work the name should.

I'm renaming `num` to `visibleRows` in each of the five places and leaving the expressions exactly as they are. I could pull the cap-and-multiply into a shared helper, since the pattern repeats. But the call sites differ: some subtract one, some compare with `>` and others with `>=`, and some set `reslocation` or `relocation` right next to the sizing. Folding them together would hide those differences and risk a subtle behaviour change in something meant to be a readability fix. A 30-pixel row-height constant is tempting too, but that is a separate change. Each `num` is a block-local declaration, so renaming it cannot collide with anything outside its block. I'll still check that no other `visibleRows` is declared in any enclosing scope, since C# rejects a local that shadows another local in an outer scope.

No other code depends on these locals, so nothing else needs updating. A test should pin down that the resulting heights are unchanged. For the `cnt` paths, three matches give 90 px and eight give 150 px, as the existing comment says. For the `ss` paths, a count of 4 gives 90 px and a count of 10 gives 150 px. A count of exactly 6 leaves the size untouched.